The analytics pages all do the same thing: they scale a base chart size by the control's DPI factor. The local variable holding the DPI scaler goes by a different name on every page: ds, scaler, xfor, dpiScaler, vscal, zoomer, dpis, scaleToFit, tfrm. This makes the shared pattern harder to recognise and to search for. The scaler variable should use one consistent name on every page, with no change in behaviour.

In this page's constructor, a DpiScaler is built from DeviceDpi and stored in a local named ds. Its TransformScaling value multiplies km_szChart's width and height, the SizeF is truncated with ToSize, and the result is assigned to each chart. The comment's example is 600×500 becoming 900×750 at a factor of 1.5. Nothing in that calculation is wrong. The problem is that each sibling page names the same local differently, so the duplicated pattern does not read or grep as one thing. I'm settling on dpisc everywhere and renaming the local plus both of its uses on the size line. I'm not pulling the computation into a shared helper. Some pages qualify the type fully, others import it, and most pages use their own km_szChart, though one reads PageAnalyserCoOccurrence.km_szChart. A rename keeps every page's behaviour exactly as it is.

The only risk is a name clash or a missed reference. In this block, ds is used only on the next line, so I rename both uses together. Other pages and files not listed here probably follow the same pattern and still need a look. Because the behaviour does not change, the test to pin down is that the project still builds and the charts keep the same scaled sizes.